The category restriction attribute caches its WHERE condition in a static field shared by every use. When several users build queries at the same time, one request can get back a condition built for another user. Each request must always receive the condition matching its own connection's user.

Right now the getter compares CNX.UserIdISuite with the static userId. If they differ, it calls BRIDATOTableWuser_droit.genereConditionSQLSecurite and stores the result in the static sCond, then returns sCond. Nothing coordinates this between threads. Say thread A rebuilds sCond for its user. Thread B can overwrite it before A reaches the return, so A hands B's condition to its query. The comparison and the write can also interleave, so a rebuild gets skipped or repeated.

Computing into a local variable would fix the return value only. The shared cache itself would still be read and written unguarded. So I put the comparison, the rebuild and the return inside one lock. Because the fields are static, the lock object must be static too. I make it a private readonly object so nothing outside the class can take the same lock. The genereConditionSQLSecurite call now runs under the lock, which serializes concurrent callers; I accept that cost here. Whether CNX.UserIdISuite is per thread or per connection probably needs a look. A test should run parallel calls for different users and check that each one gets the condition for its own user.